The beast body code misspells "digitigrade" in several identifiers. The rig has a flag `IsDigigradeActive`, there is a static wrapper for it, and one local boolean is named `diigradeBootOn`. Please correct the spelling everywhere so the names are searchable and read correctly. Behaviour must not change.

Today `BeastBodyRig` exposes a public field `IsDigigradeActive`. The VisEquipment postfix reads it to decide whether to hide the human body overlays, which it does when the flag or `HideHumanBodyBundle` is set. The patch class wraps the field in the static `_isDigigradeActive` property, which forwards to `_currentRig`. That property is set to false when the skeleton isn't ready and to the overlay state elsewhere. The boot variant branch also has a local `diigradeBootOn`. These are typos, so anyone searching for "digitigrade" misses them. While I'm in that file I'll also rename the `species2`/`sex2` tuple names in the fox/vixen loop to `tokenSpecies`/`tokenSex`, which says more.

This is a pure rename. I'm not adding a property alias for the old name. Because the field is public, any other code that still uses `IsDigigradeActive` has to be updated, so I'll grep the rest of the project to catch every use. Nothing serializes this runtime flag as far as I can tell, but that still needs a quick look. A successful compile proves no compiled reference was missed. Beyond that, the check is that overlay hiding behaves exactly as before.